The label sheet setup dialog gets its label counts wrong. It works out how many labels fit across and down from the size of the on-screen preview panel, not from the A4 sheet. So if the panel is scaled, the across, down and total counts no longer match what prints. When a count fails, for example because the width is blank or the start X is off the sheet, the old total stays and the dialog can still be confirmed. Also, reopening the dialog after choosing a preset brings back the saved custom numbers over that preset. Counts should follow A4, a failed count should show a total of 0, and a chosen preset should reopen as itself.

Today fnCalculateCount takes pnPreview.Size.Width minus txtLocationX and divides by label width plus gap to get the across count. Down works the same way with pnPreview.Size.Height, minus txtLocationY and a further 10. The doc comment claims millimetres map one to one onto a 210x297 panel, but nothing enforces that. Once the preview is scaled, the counts are measured against the wrong size. The fix is to divide against the sheet itself, 210 across and 297 down. The subtraction of 10 and the Int rounding stay as they are. I prefer fixed sheet dimensions over converting the panel size back to millimetres, because the count is a property of the paper and should not depend on how the preview is drawn.

The function has several early exits. One is for a zero width or height. Another resets txtCountWidth to 0 when it is zero or negative, and the same happens for txtCountHeight. None of them touch txtCountAll, so after one preset has produced a valid total, a later bad input leaves that stale total in place. I'll set txtCountAll to 0 right after the blnFormLoadComplete guard, so every failed exit leaves it at 0. Confirming the dialog with "수치를 확인하세요." probably depends on that total, so btnOK's check needs a look to confirm it reads txtCountAll. Start X of 300 gives a negative numerator, which lands in the zero-or-negative branch. An empty width hits the first return. Both now end with a total of 0.

On load, the form sets cboLabel.SelectedIndex from SET_LabelPrint_Index and then applies the six-value SET_LablePrint_String whenever it has more than five parts, overwriting whatever preset was selected. btnOK only stores those values for 사용자정의, so I'll apply them only when cboLabel.Text is "사용자정의". Comparing the text rather than an index keeps this readable, though it ties the check to the item's Korean label.

A test should set the stored string and index to 0 and check the custom width of 40 appears. It should then select 아이라벨 427 and expect 12 in all (2 across by 6 down on A4). For each of a blank width and X 300, after reselecting the preset, it should expect the "수치를 확인하세요." message and DialogResult.None. Finally it should choose index 3, confirm, reopen, and expect 아이라벨 429 with width 99.8, resetting the settings afterwards.